On a contact's Deliver proposal (the passenger quote form), changing the summary's Taxes choice from excluding to including tax does not update the Products line. A 500.00 product carrying 75.00 of tax should read 575.00 once "Including tax" is chosen, but the summary keeps showing the old figure until something else makes it redraw. Salespeople read this summary to the customer, so the figure must follow the choice at once. A regression test on the quote form should pin this down, next to the existing test for payments.

The quote form's command handler already re-reckons the summary for some commands. When the command is Constants.CommandInsurancePaymentCalculate or CommandText.LauCmdFinanceChanged, it runs the insurance calculation and rebinds the summary. The summary mode control probably raises CommandText.LauCmdRecalculateTax when its Taxes combo changes. That command does not reach this branch, so the Products line stays as it was. This is also why the existing payment test passes: a finance change takes the branch and the Unallocated line moves.

The smallest fix is to add LauCmdRecalculateTax to the same else-if condition. That branch already does the rebinding the summary needs. I could write a separate branch just for the tax command, but it would repeat the rebind. The branch's own comments say the insurance price is only recalculated when a payment insurance product exists and has a calculated price, so running it on a tax change should not alter prices where no such product exists. Still, I want to check that path for side effects.

For the test, I'll pull the summary-reading lambda out of QuotePaymentChangesTheSummary into a helper, SummaryLine(quote, caption). It finds the PassengerSaleSummary, collects its label texts, and returns the text after the caption. Then both tests can read any summary line.

The new test opens a quote and adds a product through the PassengerQuoteProductExtras "_btnNew" button. In the dialog it sets cteSalePrice to 500 and clicks OK. Setting the box directly does not compute tax the way leaving it by hand would. So I set SaleTaxAmount on the single DOSaleProduct to 75 myself, which gives a known tax figure. Next I find the Inclusive DOTaxStatus through BFEnvironment for the base tax status and select it in cboSummaryMode. The test asserts the Products line reads "500.00" before and "575.00" after. It also closes the form before asserting, so a failed assertion does not leave it open.

Edge cases: the assertions depend on N2 formatting and on the "Products" caption staying unique among the summary labels, since the helper uses the first match. Array.IndexOf returning -1 would wrongly return the first label. That is acceptable in a test, where a wrong value still fails loudly. The test also depends on an Inclusive status existing in the test environment's configuration; .First throws if it is missing.